The view toggle bar gets out of step when CurrentView is set in code. After a view has been chosen, setting the property to a different view and then back can leave more than one toggle button checked, so the bar no longer shows which view is active. Also, removing or rebuilding the buttons appears to leave old buttons and their image lists undisposed, which leaks resources as the bar is rebuilt.

The CurrentView setter compares the incoming value with _currentView. When they differ, it leaves only the matching button checked; when they are equal, it re-checks that button and unchecks nothing. But it never stores the value in _currentView. Suppose the bar stands at Axial and code sets MPR and then Axial. The second call matches the stale _currentView, takes the "same value" branch, and leaves MPR checked beside Axial. The minimal fix is to record the value in _currentView after the button update, inside the guard that requires _buttons to be non-empty, and to update the comment that says the setter never does this.

The rebuild method clears Controls and starts a new _buttons list. The removal method drops a button from both collections. Neither disposes anything. I will dispose each button and then its ImageList, reading the list first and checking it for null. Several things still need a look. The setter guards against a null _buttons, so I must confirm the list always exists before the first rebuild. I need to check that no ImageList is shared with a button that survives. And Controls.Clear still drops the non-button children without disposing them. A test should set the view away and back through the property and assert that exactly one button is checked and that its Tag is the current view.